The avatar options content subscribes to the lobby's LoggedInChanged event each time it loads and never unsubscribes. Reopening the options dialog stacks duplicate handlers and keeps old instances alive after they leave the visual tree. Each load should leave exactly one active subscription, released when the control unloads.

Right now OnLoaded bails out in design mode and otherwise attaches lobby_LoggedInChanged to GameLobby's LoggedInChanged through ServiceLocator. Nothing ever detaches it, as the comment already admits. Loaded can fire more than once for the same control, for example when it is re-parented or the dialog is shown again. So each load adds another handler. The lobby probably lives longer than the dialog, so it also keeps every instance reachable, and a later login runs the avatar fill-in several times, including on dead controls.

I'll add an Unloaded handler, wired in the constructor next to Loaded, that detaches the handler and mirrors the design-mode guard. In OnLoaded I'll also detach right before attaching. Removing a handler that isn't attached does nothing, and this guarantees a single subscription even if Loaded fires twice without an Unloaded in between. I'm not switching to a weak event pattern because the Loaded/Unloaded pairing already bounds the lifetime. A test should load and unload the control repeatedly, raise LoggedInChanged, and assert the handler runs once per live instance and not at all after unload.